If a coefficient box in the equations dialog is left empty and Done is pressed, the number conversion throws and the dialog fails instead of giving feedback. Done should show a message and keep the dialog open. No edit should be reported, so the user can fix the box.

Done first sets editParam to false. It then reads every modified box with Convert.ToDouble into inputCoef. An empty string throws a FormatException there, and nothing catches it. I plan to wrap the reads in a try and catch FormatException. The catch shows one message and returns before the code that sets editParam and closes the dialog, so the dialog stays up. This matches what the main form's simulation button gets in the same effort. One thing still needs a look: writes land in inputCoef straight away, so boxes read before the bad one may already have been stored. The main form avoids this by filling a separate DataModule, and I should check whether a partial update matters here.

The test opens the form with the default coefficients and empties textBoxEq2Coef1. The message box is modal, so I arm Ui.AnswerMessages before clicking buttonDone; it presses OK on each box and counts them. The test then checks three things: exactly one message, the form still Visible, and editParam still false.